The PCBA stock details form publicly exposes its current stock view, apparently only so a test can rebuild the expected export file name. The form's public surface should not carry test-only members. The export test should instead check that the export actually produced one stock file for the PCB.

Right now PCBAStockDetails has a public CurrentView getter that simply returns m_TView. The only caller I know of is the export test, which builds the expected path from PCB, "_Stock_", CurrentView and ".xls" and checks that the file exists. That ties the test to the exact naming rule and keeps a read-only accessor on the form purely for test use. I'd rather drop the accessor than keep it or make it internal.

The test can assert the outcome instead: after clicking Export, exactly one file in StockDir matches PCB + "_Stock_*.xls". That still catches a missing export and a duplicate file with the right prefix, without needing the view name. m_TView itself probably still drives the form's behaviour, so it stays. I still need to search the project for any other use of CurrentView before removing it. The test should run against a clean StockDir so the single-file check isn't fooled by leftovers.